Five test classes (ProduccionTests, SignalTests, MenuTests, ModesATests, ModesBTests) each carry their own identical copy of the logic that finds the repository root folder (stubs/, src/, db/). Keep one shared definition instead, so the tests stop drifting apart and new tests can reuse it.

Each of these test classes declares a private static Root, set by FindRoot with [CallerFilePath]. FindRoot takes the directory of the calling source file and goes two levels up. The copies are identical, apart from ProduccionTests writing it as an expression body. Every copy also needs its own using for System.Runtime.CompilerServices. The shared place for this is Formularios, the internal static helper these tests already use for reflection and the message loop. I'll put a public static readonly Root there and a private FindRoot beside it. Then I can delete the five copies and their now-unused usings.

One edge case needs care. [CallerFilePath] gives the path of the file that contains the call. Here the call is the field initializer in Formularios, not each test file. That only gives the same root if Formularios sits at the same depth as the test files it replaces, which it probably does. I still need to check that, and to check that the two ".." steps still land on the folder holding stubs/, src/ and db/.

The call sites that read Root will only compile unqualified if the classes import Formularios through a using static, which I need to check. If they don't, they'll need Formularios.Root. A quick test should confirm that Formularios.Root contains stubs/devices/start.sh, a path the SignalTests comment mentions.